Each space entry's tactical view loads a line material, a mark-number asset and the HUD resources (issue 58, point 9). The jobs-rows test never checks that these assets ship. A missing or renamed file therefore goes unnoticed until the space screen fails at runtime. The test should cover them.

The test in JobRowsTests builds a list of resource paths from constants the client's code uses, such as ResourcePathCommonDefine.QuestTypeActivityIconResPath and SpaceObjectUtil's ship error asset paths. It then adds each star gate's art resource path and checks the list against the shipped files. The tactical view paths on SolarSystemShipLayerController are missing from that list, and so are the HUD resources. I plan to add the two controller constants, TacticalViewLineMaterialResPath and TacticalViewMarkNumberResPath, next to the other fixed paths. I will then append SolarSystemUIHelper.GetHudResList() to the list. Using those members instead of copying the path strings keeps the test in step with whatever the client actually requests.

The line material is probably a .mat file, and the resource loader so far handles .png, .asset, .prefab and text. Alongside this work, the loader needs a .mat case that returns a Material with no shader, since nothing renders here. The test should pin down that every one of these paths resolves to a shipped file and loads, and the class summary should cite issue 58, point 9.